Custom character story events are bucketed by a trigger identifier. When a custom event is fired, the events that should respond are the ones declared for that event. Events should be grouped by the identifier of the event they react to, so firing a custom event reaches the right story events.

Right now the creator walks AllEventList. For each entry that StoryEventsDom does not mark as ignored, it looks up a WeightedStoryEventsList in Map, keyed by CustomTriggerIdentifier. When no list exists yet it creates one, stores it under that key, adds it to MasterList, and then adds the event. The key is the wrong concept. Lookups at fire time are probably made with the custom event's identifier, so bucketing under the trigger name can leave events in lists nobody asks for. The fix is to key both the TryGetValue and the Map store by CustomEventIdentifier. The rest of the grouping logic stays as it is: the ignore check, creating the list once per key, and registering it in MasterList.

The property on StoryEventOnCustomCharacterEvent probably has to be renamed or added elsewhere. Its loading or parsing and any code that fires custom events by identifier also still need a look, so the same name is used on both sides. Edge case: two events sharing one identifier must end up in a single list, with only one MasterList entry. A test should define events with identifiers, fire one, and check that exactly the matching events are candidates.